Adding a theme behaves backwards: a theme only gets added when one with the same resource id is already listed, so duplicates appear and new themes never show up. Also, "reorder as predefined" saves whatever order the cached list happens to have rather than the server's predefined order. Themes should be added only when not already present, and the reorder should reflect the server's current order.

In AddTheme the guard checks that rtLanravanThemesList is non-null and non-empty, then requires that some entry already has a ResourceId equal to theme.ResourceId. That test is the wrong way round. A theme that is already listed gets appended a second time, and a theme that is not yet listed is ignored. The existing comment even describes this as the behaviour. The fix is to negate the ResourceId check so a theme is added only when no match exists, and to rewrite the comment to match. The rest of the method stays as it is: it keeps only the item whose caption matches, SingleOrDefault throws on duplicate captions and adds null when nothing matches, and the non-empty precondition is unchanged.

ReorderThemesAsPredefinedAsync calls GetLanravanThemesList(true). According to its comment this reuses the cached list, so any reordering the user made locally would be written back as the "predefined" sort order. Passing false probably forces a fresh load from the server, and that is the order the method means to save into SortedThemeNames. Callers of GetLanravanThemesList should still be checked to confirm the flag really means "use cache".

Tests should cover three things. Adding an already-listed ResourceId leaves the count unchanged. Adding a new ResourceId appends exactly one theme. A reorder after local changes saves the server's order.